On the resolution form, if a user edits a saved file and clicks the File menu just as the periodic lock check runs, the edit can fail to save. The click sits unhandled while the check asks the server, and then the check refreshes the toolbar. After that, the File menu may not open, or choosing Save from it may not store the change. Clicking File and then Save should always save the edit, whatever the lock check is doing at that moment, so users do not silently lose work.

The lock check on frmResolution ends in RefreshLockAndReadOnly. That method refreshes the toolbar, meaning tbForm and its tools, including FileSave, to match the lock and read-only state. If a mouse click on the File menu arrives while the check is waiting on the server, the click stays in the message queue. The toolbar refresh then runs before the click is handled. Probably that refresh rebuilds or re-enables the menu strip items. The queued click then lands on items that have been replaced or are briefly disabled, so the drop-down never opens, or Save fires against a stale item and the edit to ShortTitle never reaches the data. I need to track down which part of the refresh does this. The fix should make the refresh leave menu items alone when their state has not changed, so a pending click still reaches a live item.

I would rather fix the refresh itself than delay or drop clicks while the check is running. Blocking input would swap a lost save for a frozen-looking form, and the lock check must still reflect the server state.

The test has to reproduce the exact order of events. It saves a new file, changes txtShortTitle, and posts a real screen click at the centre of the first MenuStrip item. It waits so the click sits unhandled, then invokes RefreshLockAndReadOnly by reflection. After that it pumps events until the File drop-down is visible, finds the item whose text matches the FileSave caption, clicks it, and asserts that the stored ShortTitle is "Parks levy". Message boxes are auto-answered with OK, and their text goes into the assertion messages so an unexpected prompt shows up when the test fails.